During analytics setup, a second PlayFab analytics provider is created and injected through the container, then immediately discarded. Only one provider should be built and injected. The spare instance wastes work and may run injection-time side effects twice.

The setup block assigns `_provider` from `DiContainerExtensions.InjectInstance` with a new `AnalyticsProviderPlayFab`. The very next statement repeats that call with another fresh instance and ignores the result. Anything the container does when it fills injected fields then happens twice, and an orphan provider exists that nobody references. If injection registers callbacks or touches shared services, that could duplicate analytics activity. The duplicate line is almost certainly a leftover, so I am removing it rather than, say, caching or guarding the call. I am also dropping the explicit generic arguments on the provider and `SessionApp` calls, because the type is inferred from the argument and the return type stays the same.

The order of work is unchanged. The provider is injected first, then `RegisterEvents()` runs, and `SessionApp` is created after it. So the comment that subclasses must not use the session while registering still holds. A test should confirm that the provider's injection happens exactly once during setup, and that `_provider` is that same instance.